When a filter field holds a value that doesn't match the field's data type, for example text that isn't a valid date typed into a DateTime field, the generated SQL WHERE clause ends with a dangling " AND " or " OR ". The query then fails. Such non-matching values should simply be skipped, leaving a valid clause.

Right now, for each field with non-empty data whose FieldName differs from SqlFieldName, the builder first appends " " + Condition + " " to _Result whenever _Result is already non-empty. Only after that does it branch on _DataType to append a comparison expression. The DateTime branch is taken only when DatesTimes.TestDateStr(Data) passes. If no branch matches, because the date string is invalid or the type falls outside the handled cases, the connector stays in _Result with nothing after it. The next field then adds another connector, or the clause ends on it, and either way the SQL is broken.

I could run the validation before adding the connector, but that would mean repeating every type check ahead of the chain. Instead I'll keep the value of _Result from before the connector was added and put it back in a final else. That drops the connector in exactly the case where no expression follows. A test should cover an invalid date in a middle field and in the last field, plus a case where every field is invalid, which should give an empty result.